The test methods for pedestrians, legacy walkers, figurants and drivers carry code prefixes such as J11_, J12_, J13_ and J20_ at the start of their names. These codes mean nothing to someone reading the test output or the class, they clutter test runner listings, and they go stale once the grouping they refer to changes. I want each test named only by the behaviour it checks, in plain Portuguese, with the test bodies and class grouping left exactly as they are, so that results read cleanly and match the naming used elsewhere in the suite.

Right now the test classes here (PedestresTests, PedestresLegadoTests, PedsAndamTests, FigurantesTests and MotoristaTests, all deriving from TrafegoTeste) hold [Fact] methods whose names start with a prefix like J11_, J12_, J13_ or J20_, followed by a descriptive Portuguese phrase. The descriptive part already says what the test checks, for example PedestreAndaPelaCalcadaEVoltaAoPoolNoFim or MotoristaSentadoNoBanco. The prefix adds nothing a reader can use, and the class name already groups the tests by topic, so the code is redundant next to it.

The need is purely about readability and consistency. Test runners show method names, and a leading opaque code pushes the meaningful text to the right and makes listings harder to scan.

I am going to drop the prefix and keep the rest of each name exactly as it is. I considered adding a DisplayName on each Fact or moving the codes into a Trait, but nothing in these classes uses either. Keeping the codes as metadata would keep the thing the task wants gone. A plain rename is the smallest change. It leaves every method body, the Pessoas() setup calls, the TSC alias and the class structure alone.

Edge cases to watch. First, name collisions: once the prefix is gone, two methods in the same class must not end up with the same name. Within each class here the remaining names are all distinct, and xUnit only requires uniqueness per class, so a matching name in another class would still be fine. Second, external references: any filter in a script or CI configuration that selects tests by a pattern like "J11_" would silently match nothing afterwards. That still needs a look across the project, along with any documentation that cites these names.

Nothing outside the test names should change. The assertions, the static flags such as CyveviaMobileControls.TahChovendo and TSC.usarCiclistas, and the helper calls like Novo, Obj and V stay as they are. Because the bodies are untouched, behaviour is identical and no new test is required. The check that matters is that the suite compiles and that the same number of tests is discovered and passes as before, which confirms nothing was lost or duplicated in the rename.